Payment detail XML writes PaymentDate as a short date in the current culture, so the text depends on the machine's regional settings. A day-first locale such as en-GB produces dates that get misread or rejected downstream. The saved date should be the same on every machine.

Right now the payment detail builder sets the PaymentDate attribute from detail.PaymentDate.ToShortDateString(). That uses the thread's current culture, so the same payment produces "3/4/2024" on one machine and "04/03/2024" on another. Whatever reads that attribute back probably parses it with a different culture, so a day-first locale can swap day and month or fail outright. Dropping the time of day is intended and should stay that way.

I'll format with ToString("d", CultureInfo.InvariantCulture). That keeps the short-date shape and stops depending on locale, and it needs a System.Globalization using. I'm choosing this over an ISO pattern because the other BLL builders for purchase, return and receive orders are getting the same invariant treatment. Whatever parses these attributes still needs a look to confirm it expects invariant text. A test should set CurrentCulture to en-GB, save a payment, and then reset the culture. It should check that the save succeeds and that the stored date matches the original.